Two login problems need fixing. A follow-up action passed to LoginAPI is silently ignored, so anything meant to run after a fresh login, such as a re-login before loading the next scene, never happens. The footer data also isn't carried into the shared login data.

Right now LoginAPI takes an optional action_, but only OnLoginRequestSucceeded, OnRequestFailed and OnRequestTimeout are wired to the request. Its doc comment even admits that action_ is never read. A caller that retries login, for example when check_config reports an error, probably expects its continuation to fire once login succeeds, and today it never does. The smallest fix is to add a second SuccessRequestEvent handler when action_ is non-null that ignores the arguments and calls action_. It runs after OnLoginRequestSucceeded has stored the login data. Failure and timeout still skip it. I also delete the comment, because it would be wrong.

In the success branch, the copy into overallDataDict uses the key "footer_menu". The footer data should be carried under "footer_status", so I switch both the lookup and the stored key. Any code that still reads "footer_menu" needs a check. A test should cover check_config returning error codes 0 and 1. It should count one and two login requests respectively, and the scene the server names should still load at the end.